The sheet view models are being reorganised alongside the part view models, which are merging into one row model. The sheet row type that the sheet card templates in MainWindow refer to is going away. Those templates name it in every binding, so the window no longer compiles against the new model. The cards must keep showing the same data: thumbnail and its opacity, title, subtitle, burn text, format text, and the red problem border. The WPF sheet cards should work unchanged on the consolidated model, with no visible difference to users.

MainWindow builds two sheet card templates in code with FrameworkElementFactory. The compact one stacks an Image 140 high and at most 240 wide above a semibold title and a smaller subtitle, inside a Border with corner radius 6. The larger one has a header DockPanel with the title docked left and the subtitle right-aligned. Below it sit a Uniform-stretched thumbnail and a footer with the burn text in bold accent colour on the right and the format text trimmed on the left, all inside a bordered card with a hand cursor and a hint tooltip. Every binding path is written as nameof(SheetRowViewModel.X). So each path is a compile-time reference to that type, even though WPF resolves it by string at runtime.

The problem is that SheetRowViewModel is being retired as part of the view-model consolidation. In the other MainWindow partials, PartViewModel and PartItemViewModel bindings are being pointed at PartRowViewModel in the same way. Once the old sheet type is gone, every nameof here fails to compile. The sheet items these templates render are meant to be SheetTabViewModel instances from now on.

I will repoint each nameof to SheetTabViewModel and leave everything else untouched: the sizes, margins, fonts, resource references, the BoolToBrush.ErrorRed converter on HasProblem, and the tooltip. The alternative the code hints at is replacing nameof with plain string paths, like the "Thumbnail" literal the unplaced-parts grid already uses. That would compile whatever the type is called, but it throws away the rename safety that nameof gives. Another option is keeping SheetRowViewModel as a thin alias or subclass. That keeps two names for one concept, which is exactly what the consolidation is trying to remove.

The real risk sits at runtime, not at compile time. nameof only proves that SheetTabViewModel declares members called Thumbnail, ThumbnailOpacity, Title, Subtitle, HasProblem, BurnText and FormatText. It does not prove that the ItemsSource feeding these templates actually holds SheetTabViewModel objects. If some collection still supplies another type without those properties, the bindings fail silently: a blank image, empty text, and no red border. I still need to check where these templates are assigned and which collection they display. The properties also need to raise change notifications, so that HasProblem flipping and thumbnail regeneration update live cards the way they did before. ThumbnailOpacity needs a numeric type that Opacity accepts, and HasProblem needs a bool for the converter.

Beyond this file, the remaining references to SheetRowViewModel elsewhere in the project probably need the same treatment: other MainWindow partials, code-behind handlers that cast DataContext on the card click, and any tests. The click handler on the larger card is the likely place where a cast to the old type would linger. A cast to the old type there would fail to compile once it is gone, even if it uses "as".

For verification, the build itself pins down that every bound member exists on the new type. Beyond that, a useful test populates a SheetTabViewModel, applies each template, and asserts the resolved text, image source and border brush. It should cover HasProblem true, which gives the error red border, and false. Short of that, I will open both sheet views by hand and watch for binding errors in the debug output.